The boxed `CurrentObject` property on this enumerator struct has an empty `get;` and never reaches the native IEnumerator getter, so callers cannot read the current element as an `Il2CppSystem.Object`. It should call through to the native method and return the boxed value, or null.

Right now `CurrentObject` is written as `get;`. That is an auto-property accessor, so reading it gives whatever sits in a hidden backing field, never the native IEnumerator `Current`. The method info handle `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` is the one I want to call, but the property does not use it. The other interop members of this kind invoke the native method through `IL2CPP.il2cpp_runtime_invoke` and pass a pointer to `this`. This struct is a value type, so I have to pass `Unsafe.AsPointer(ref this)`, and that means the property must become `unsafe`.

The body does the following. It invokes the method with no arguments. It hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. It returns null when the result pointer is `IntPtr.Zero`, and otherwise wraps it in `Il2CppSystem.Object`. The same empty getter shows up on other enumerator structs, and on non-object getters such as `UseSubScenes`, which will need to unbox their result instead. Those should be fixed the same way. A test should show that a native exception is raised as a managed one, and that a null native result comes back as null and not as a wrapper around a zero pointer.